The moves list script, like several other scripts in the checkers project, is hard to read. It uses throwaway temporaries and vague local names: `container` for rows about to be destroyed, `array` for a set of anchors, `md` for a position offset. It also has a one-use local for the first row's anchor and a redundant cast when clearing a listener's event mask. The goal is a readability cleanup with clearer names and fewer pointless temporaries. Behaviour must stay exactly the same: row creation, anchoring, scrolling offsets and input masking all work as they do now.

In movsListScript, the initialisation fetches the first row's UIAnchor into a local `o` only to disable it on the next line. When rebuilding the list, it collects the existing MovePresentationScript children into `container` and destroys their game objects. While building rows, it gathers each new row's UIAnchor components into `array` and points any anchor whose widgetContainer is null at `bg`. When a row is moved to a target position, it records the old local position, computes the change as `md`, adds that to the first row's position so the chained rows follow, and then zeroes z on both. Elsewhere it sets `listener.eventReceiverMask` to `(LayerMask)0`.

Nothing here is broken. The problem is that these names say nothing about intent. `container` reads like a parent object when it is actually the old rows to be thrown away. `array` and `md` describe type or nothing at all. So I'll rename them to `oldRows`, `anchors` and `delta`, and inline the anchor disable into a single expression. I'll also drop the explicit cast. I'm assuming the implicit int-to-LayerMask conversion that the cast implies applies here, so the assignment compiles as before. That should be confirmed when building.

I am deliberately not restructuring the position logic or the set-then-zero-z sequence, even though it invites simplification. The order of setting world position, reading local position, and shifting the chain head is subtle, and this pass is meant to be behaviour-neutral. The same approach goes for the related scripts being tidied alongside this one: the `frameCount` rename in the frame-staged Update methods and the collapsed parse-and-assign handlers. Renames only, no reordering.

To verify, the build must compile cleanly, since a missed rename would show up there. Then the moves list should behave identically. Rebuilding it with an odd number of moves should still produce (n+1)/2 rows with the last row's second label hidden. Scrolling to a move should shift the whole chain by the same offset, and listeners other than the camera should still stop receiving events after masking.